When Spend Money is recorded without a cheque number, the payment always gets the next CP number, even on an account whose cheques are numbered by hand. An account that already has cheques 2001 and 2002 should give the payment 2003. An account with no such numbers should still start at CP000001. The number shown on the screen and the number stored must be the same.

In CashPaymentEventService, the save path fills a blank EventId with the parameterless GetNextEventId(). That call only knows the global CP sequence. The form's Fill, however, shows Payments.GetNextEventId(accountId) once the paying account is known. So the screen can show 2003 while the record is stored as CP000001 or later. The fix is to use the account-scoped overload whenever item.AccountId has a value, and to keep the global CP sequence only when there is no account. The account overload probably falls back to CP000001 and on for an account without numbers, so an empty account should still give a CP number. That fallback needs a look.

On the form side, Fill should stop offering a CP number before an account is picked, and LastReverseId should reuse that value when there is one. The class summary also needs updating. A test should record manual 2001 and a blank number on the Cheque Account, then spend from both that account and Electronic Clearing. It should assert that the form shows 2003 and CP000001, and that the same numbers are still stored after reopening the file.